After aligning selected objects (left, right, top, bottom, horizontal or vertical centre) or changing their order (bring to front, send to back), the drawing canvas does not always repaint. The change is recorded and undo history is updated, but on some platforms, notably Mono, the canvas keeps showing the old layout until something else forces a redraw. Users then see a stale picture and may think the command did nothing. Every align and order action should make the drawing area visibly redraw straight away, on every platform the editor runs on.

Each align and order handler in this control works the same way. It snapshots the state, changes `currentDocument`, pushes the command into `editor.drawArea1`'s history and calls `currentDocument_SelectedObjectChange()`. Then it ends with `this.Refresh()`. That covers `BringSelectionToFront`, `SendSelectionToBack`, the toolStripButton handlers and `thcenter_Click`. So the repaint is asked of the outer control, not of the canvas that shows the items.

That works when refreshing a parent also repaints every nested descendant. Under Mono, invalidation seems to reach only direct children. The draw area sits deeper inside `editor`, so the outer refresh probably never reaches it and the canvas stays stale. The document model is correct. Only the painting is missed.

I want the refresh to start closer to the canvas, so I will call `editor.Refresh()` instead. `drawArea1` is probably a direct child of `editor`, so it gets invalidated even under the Mono behaviour. Refreshing `editor` rather than only `drawArea1` should also repaint any sibling parts of the editor that show the same items. I could call `Invalidate(true)` on the outer control, but that depends on how each platform handles recursive invalidation, which is the very thing that fails here. Targeting the editor is more direct. I will make the same one-line change in every align and order handler. I still need to check whether `tvcenter_Click` and any menu-item versions of these commands end in the same `this.Refresh()` and need the same fix.

A test should build a document and draw one rectangle. It should then hook the draw area's `Invalidated` event and run each align click handler and the two order methods in turn, resetting a flag before each one. It should assert that the draw area was invalidated and report the handler name when it fails, so a missed handler is easy to find. The test should not depend on paint timing. It should only check that invalidation reaches the canvas, because that is the step that fails under Mono.